In infinity mode the dungeon's difficulty rate rises over time, and the hero's level-up thresholds are meant to scale with it. Nothing checks what happens to a hero caught mid-level when the rate changes. The hero should keep both its level and its fractional progress through that level. It should not drop a level or lose progress when the thresholds double, and a regression test should guard this.

The infinity dungeon reads its difficulty schedule from `DifficultyConfig.DifficultyMetaList`. The hero's XP requirement is shaped by `heroXpRequirementByDifficultyCurve` on the config. The existing tests in this class cover saving and restoring exp, level, health and equipped skills, but none covers a difficulty change in the middle of a level. The risk is simple. If the thresholds are recomputed but the stored XP is not rescaled, a doubling of the rate halves the hero's progress. If the XP were scaled the wrong way, the hero could jump a level.

I'll add one fact-style test. It adds a meta entry with `Difficulty` 1, `DifficultyRate` 2 and `Start` 1, enters the infinity dungeon, and uses the `TenPerLevel` helper. It sets the curve to a linear 0-to-1 curve so the requirement grows with the rate; the comment says level L needs roughly 100 × L × rate. I'll feed 150 exp and expect level 1 at about 0.5 progress. Then I'll run the engine for 1.5 seconds and assert that `DifficultyRate` is 2. The state is probably re-evaluated on the next exp event, so I'll push a zero-exp event. After that, level and progress should be unchanged, and `currentXP` should sit within 299 to 301, which is about double the original 150. The range keeps the check stable against float rounding. No production code needs to change for this.